The free ad bucks cooldown timer hardcodes its two-minute interval inside the countdown calculation. The same value needs to stay in agreement with the other gameplay tuning numbers, like the ad reward amount, battle cooldowns and VS wait times, so it should come from one shared place that can be tuned easily.

Right now FreeAdBucksTimerUI sets nextFreeBucksTime from the literal 2. It subtracts the minutes since lastTime, an OLE Automation date, from 2. It multiplies the result by 60, clamps it at 0 and adds Time.realtimeSinceStartup. The check that follows treats a deadline at or before now as ready. The logic is fine. The trouble is that the 2 is a magic number. The same kind of literal shows up in RandomBattleTimerUI (10), CreditShop and CreditShopUI (the reward of 5), StartBonusInfoUI (3 lives) and the VS wait (7 seconds).

I'm moving all of these onto DCConst. Here that means DCConst.freeAdBucksIntervalMin. I could add a serialized field on this MonoBehaviour, but that would split the tuning across prefabs and break from the sibling timers. The constant has to be 2 to keep behavior the same. It also needs a numeric type that works with the double TotalMinutes subtraction. The comment that says "two minutes" should probably point at the constant. A test should confirm that 30 seconds elapsed still gives a deadline of now + 90, and that a gap longer than the interval clamps to 0 and counts as ready.